SystemTimeUpdater sets the device clock, but nothing in it explains its behaviour. It is not clear which native entry point is actually called. It is not clear why the SystemTime fields sit in their order, or that the seconds are forced regardless of the input. A failure or exception also goes unnoticed by the caller. Maintainers need these facts written at the places they apply so nobody breaks the interop or misreads the results.

The class declares both kernel32 and Windows CE imports, but the update path only calls WinCESetSystemTime. The SystemTime struct already says it mirrors Win32 SYSTEMTIME. It does not warn that DayOfWeek comes before Day, or that reordering the fields breaks the marshalled call. When the update builds the value, it hardcodes Second to 59 and Millisecond to 0, whatever newTime holds. The fields go to SetSystemTime, which treats them as UTC, yet newTime.Kind is never checked. A false return is only logged with a hex error code. The catch block writes any exception to debug output and swallows it, for example when the CE library is missing on the host.

I am documenting these facts rather than changing behaviour. That means a class summary naming the entry point actually used, a note on the struct about field order, and inline comments at the seconds assignment, the call and the catch. No code paths change, so existing tests stay as they are. Whether callers depend on the silent failure still needs a look.